Copying a reaction's row to the clipboard from the run-check page should give the instrument state as readable text. The conversion still refers to the old cycler state type, while the rest of the project has moved to a renamed or generalized instrument state enum. The copy code needs to match.

The copy handler builds a tab-separated line for the current reaction and calls Clipboard.SetText on it. The next verification date goes through nextCalibrationDateConverter. CyclerState goes through enumValueConverter, and that call passes typeof(CyclerState) as the target type. Other code is moving to an InstrumentState enum, so that type argument now names the old type. Depending on whether CyclerState still exists, that means either a build break or a mismatch. The property on the reaction keeps its name CyclerState, so I only change the type handed to the converter to InstrumentState. I am not renaming the property here.

I still need to check two things. First, that currentReaction.CyclerState really returns InstrumentState now. Second, that enumValueConverter's lookup of display strings works for the new enum's members, since its result is cast with "as string" and would silently become null if the conversion fails. A test should copy a reaction in each state and check that the last tab-separated field is the expected display text, not empty.